When sending raw data to a Windows spool queue fails, the error for a printer that cannot be opened is worded differently from the other spool failures. All spool failures should report the failing Win32 call and its error code in the same style, so logs and support messages read consistently.

In SendSpool, a failed OpenPrinter throws an IOException reading "cannot open printer " plus the queue name plus the Win32 error in parentheses. The very next check, on StartDocPrinter, uses a different form: the API name, "failed", then the code from Marshal.GetLastWin32Error in parentheses. The rest of the method probably follows that second form too. The odd one out is the OpenPrinter message. I'll change it to "OpenPrinter failed (" + code + ")" and keep the same exception type and error code. I won't rewrite the others to match the old wording, because the "API failed (code)" form already names the exact call that broke.

One trade-off is that the queue name no longer appears in this message. I still need to check whether callers of SendSpool wrap or log the exception with the target name. If they don't, that context is lost. The Windows-only guard and the rest of the flow stay the same. A test on Windows should open a queue name that doesn't exist and check that the IOException message starts with "OpenPrinter failed (" and holds the numeric error code.